When several stat modifiers from one board move fire in sequence, they all use the amount of the last one. Three modifiers of 2, 5 and 1, for example, all apply 1. Each delayed effect should apply its own amount, in order.

Separately, a match can be reported with the wrong result. When the opponent's stats object runs damage or rage and someone's life hits zero, our player can be told they lost when they actually won, or the reverse. The result must depend on whose life reached zero, because it decides wins and losses for the player.

In the loop over `vModificadorStatId`, each case writes `datosTableroScript.vModificadorStatCant[n]` into the single field `cantAux`. It then schedules `AplicarCounter`, `AplicarDefense`, `AplicarDanyo`, `AplicarRage` or `AplicarCuracion` with `Invoke(..., n)`. The loop finishes before any delayed call runs, so every call reads whatever `cantAux` was last set to. The existing comment even says so. The staggering by `n` seconds is deliberate, so the effects play one after another. The only broken part is the amount each one reads.

Invoke cannot pass arguments, so each call needs somewhere to find its own value. I could switch to coroutines with parameters, but that would reshape all five methods and the scheduling. A simpler route is a FIFO queue of amounts. The loop enqueues each amount where it used to assign `cantAux`, and each `Aplicar*` method begins by dequeuing into `cantAux`. The rest of each method keeps reading `cantAux` unchanged. Within one pass the delays are `n` for increasing `n`, so the calls fire in the same order the amounts were enqueued and the pairing holds. I'll update the comment on the field and the one in the loop to describe this.

The pairing depends on each scheduled call consuming exactly one entry. It breaks in two situations. A second batch could be scheduled before the first has drained: its delay-0 call would then fire ahead of the first batch's later calls and take the wrong amount. Or something could cancel pending invokes while entries stay queued. I still need to check whether turns can overlap like that and whether `CancelInvoke` is used anywhere.

The second problem is in the end-of-match checks in `AplicarDanyo` and `AplicarRage`. Each checks `vidaActual <= 0`, calls `GameManager.Instance.Perder()`, then checks `statsEnemigo.vidaActual <= 0` and calls `Ganar()`. That assumes `this` is always our player. But this component probably sits on both the player's and the opponent's canvas, and the opponent's effects run through the same methods. When they do, "this" is the opponent, so the result is inverted. I'll route both checks through a small `FinPartida(Stats)` helper that takes the side whose life hit zero. It calls `Perder` when that object's name is "Canvas Propio" and `Ganar` otherwise. Matching on the name is brittle if someone renames the object, but it needs no new inspector wiring on either canvas. I should confirm the player's canvas really carries that exact name in both scenes.

The result matters more now because, elsewhere, a defeat is counted when the match starts and only `Ganar` turns it into a win. Calling `Perder` or `Ganar` for the wrong side would record the wrong outcome. The `Debug.Log` lines "PIERDES" and "GANAS" stay tied to the same conditions as before, so in the opponent's context they can still say the wrong thing. Those are logs only. When both lives reach zero in one call, both branches still run, just as before. I'll check what `Perder` followed by `Ganar` does in `GameManager`, since I'm leaving that order as it is.

A test should queue three modifiers with distinct amounts and confirm each effect applies its own value in order, for example defense rising by 2, then 5, then 1. For the result, it should drive `AplicarDanyo` from the opponent's stats until our life reaches zero and expect `Perder`. Driving it from our own stats until the opponent's life reaches zero should give `Ganar`. The same checks should be repeated through `AplicarRage`.